Player speed and reload speed lose their fractional part when saved to and loaded from PlayerPrefs. A speed of 0.2 comes back as 0. Other parts of the game already read these keys as floats. The wanted outcome is that fractional speed and reload values survive a save and reload unchanged, so upgrades and tuning keep working.

In playerManager, the startup check stores playerSpeed and playerReloadSpeed with SetInt after casting them to int, and it reads them back with GetInt. The fraction is truncated both ways, so a speed of 0.2 becomes 0. The player class already reads playerSpeed with GetFloat, and it already saves playerReloadSpeed with SetFloat. Using the same key with both int and float accessors is itself probably part of the trouble, because what comes back depends on which writer ran last. I am switching both fields here to SetFloat and GetFloat. That keeps the stored type consistent instead of rounding values into ints. The same mismatch exists for playerHealing in player, so that class moves to floats for healing too, and its stale comment about the int/float clash goes away.

One edge case is a device that already holds one of these keys written as an int. HasKey is true, but GetFloat will probably return its default, not the old value. That is worth checking. A test should save a fractional speed and reload speed, then reload them and assert the exact values come back. It should also cover the case where the keys are missing, so the current field values get written as floats.